Lua scripts cannot call PlayerTransSyncComp.SetForceTargetPos with just a target position. The Lua binding insists on both the Vector3 and the float. Omitting the trailing float fails the argument-count check, even though C# callers can leave it out. Lua calls with only a position should work, calls with both arguments should keep working, and any other argument count should get a clear error that names the method.

The wrapper for SetForceTargetPos calls ToLua.CheckArgsCount(L, 3). It then reads the component, a Vector3 and a float, and passes all of them through. A two-argument call from Lua (self plus position) is rejected before SetForceTargetPos runs. The C# method probably gives the float parameter a default value, but the binding only accepts the full arity. I will confirm the default still exists in PlayerTransSyncComp.

I plan to branch on lua_gettop. With count 2 the wrapper calls SetForceTargetPos(arg0) and the C# default applies. With count 3 it keeps the current path. Any other count calls luaL_throw with "invalid arguments to method: PlayerTransSyncComp.SetForceTargetPos". Branching on count alone is enough because both forms share the same leading types, so no TypeChecker.CheckTypes is needed. I am choosing this over hardcoding a default in the wrapper so the default stays in C#. The same pattern applies to DrawHelp.DrawRingGameObject, PosEffectAction.SetPos, and the LevelSys.CreateBeast and CreateOtherPlayer wrappers. A test should cover a call with position only, a call with both arguments, and a call with a wrong count that expects the error text.